Expedition, and several other game classes, are full of explicit numeric casts that change nothing. They wrap values that would widen implicitly anyway, such as an expedition's `level` passed to `Math.Pow` or `Mathf.Pow`. This clutters the cost, item-level and reward formulas. I want the redundant casts gone so the formulas are easier to read, with every computed value exactly as it is today.

In `AddCost`, the item-level roll and the `levBonus` reward roll, `level` is cast explicitly: to double for `Math.Pow` and to float for `Mathf.Pow`. Both calls compile without the casts, so `level` is probably an integer (or a float) that converts implicitly. The casts are noise and make the formulas harder to scan. I'll drop only those casts. The `(float)low` and `(float)high` casts into `UnityEngine.Random.Range` have to stay, because narrowing double to float is never implicit.

The rule I'm applying across the other classes is the same: remove a cast only where the implicit conversion already gives the same value and overload. A cast that forces floating-point division has to stay, which is why Book keeps `(double)chaptersComplete`. I still need to check each call site so that removing a cast doesn't switch to a different overload or turn a division into integer arithmetic. A test should pin down that, with a fixed random seed and a few `level` values, the costs, item levels and `levBonus` match the current results exactly.